The least-squares line fit casts to double in more places than it needs to. This adds noise to a small numeric routine and makes it harder to see which conversion actually matters. The fit should read cleanly and give exactly the same slope and intercept as it does today.

The loop sums x, xx, y and xy over i = 0..count-1. It then computes slope and intercept from the usual closed-form expressions. The code casts both factors in the xx term and casts count in both denominators and in the slope numerator. Only one cast in the square matters. With i * (double)i, i is promoted before the multiply, so there is no int overflow for large counts. Dropping both casts would square in int and could overflow. For the other casts, xx and probably xy are already double, so count is promoted implicitly and writing the cast adds nothing.

The existing comment already covers the edge case of fewer than two points: the denominator is zero and the result is NaN or infinite. Nothing about that changes. A test should fit a few exact lines and check that slope and intercept match. It should also use a count large enough that an int i*i would overflow, and check the results are the same as before.